A filter's compared value (text, length, number, date, time or bool) lives in its own property, apart from the filter's assignment. Project files have kept this value in the assignment since version 1.1. Filters should read and write the value through that one assignment, so the two can never disagree.

Right now the text filter keeps CompareValue and CompareLength as plain auto-properties, and XML serializes them next to Assignment. The base class only uses Assignment as a reference when the value comes from another node. So a value held in a ValueAssignment is ignored, and the separate properties can drift from it. I want the assignment to be the single store. The text filter's properties become [XmlIgnore] views over CompareDataObjectValue. The setter wraps the text in a TextDataObject, or the length in a NumberDataObject, through SetCompareDataObject. The long, decimal, date/time and bool filters need the same treatment.

There are edge cases. With a reference assignment or no assignment, the getters must fall back to string.Empty and 0. A null text should also read back as empty. NumberDataObject holds a decimal, so CompareLength casts it to int. CompareValue and CompareLength now share one assignment, so setting one probably replaces the other. That seems fine, since only one applies per criteria, but it needs a look. Tests should pin down set/get round trips, the defaults under a reference assignment, and that XML serialization writes only the assignment and reads it back.